The PAF import code does not build against the current core libraries. It still calls a styling factory, a wait-handle counter and a wait method by names they no longer have. Its unqualified file-existence and delete calls may now clash with another type called File. The separator set used for multi-part values is declared but never given a value. I want the import to compile and run again, with the same behaviour: clear the destination file when asked, report pending work during multi-threaded loads, wait for the workers, and split hyphenated values.

In this class, the UK address styling comes from Styling.GetNewStyling(true). Progress reads waitHandle.PendingCount, and the multi-threaded path blocks on waitHandle.WaitForSignal(). The current Styling type is built directly through its constructor. The wait handle exposes RemainingWorkItems for the outstanding count and WaitOne() to block until the workers finish. So I am switching to those names. I am not adding shims under the old names, because shims would keep two spellings of the same thing alive. The progress message keeps the same string-table pieces and count, and SetDefaultStyle(false) still follows the construction.

The plain File.Exists and File.Delete calls, both in the rebuild-from-empty branch and in the overwrite branch of the compress step, are probably ambiguous now. Something else named File is likely in scope. I am writing System.IO.File in full rather than adding a using alias, so nothing else in the file changes what it resolves to. The conditions stay as they are: the file is deleted only when deleteFile or overwrite is true and the file exists.

MultipleSeparators is declared with no initializer, so it starts null. If it reaches string.Split, .NET treats a null separator array as "split on whitespace", which is not what a range such as "3-6" needs. I am initializing it to a single hyphen, matching the hyphen-based splitting elsewhere in the import. I still need to check every use of the field to make sure none of them relied on whitespace splitting. A test should check that a hyphenated number splits on the hyphen. It should also check that a multi-threaded import waits for all workers before index creation starts, and that a rebuild with deleteFile true starts from an empty destination while false appends to it.